In the double-diagonal tile setup in the Edgeland namespace, several of the corner point assignments (p2 through p8) end with a doubled semicolon. The stray empty statements are harmless but look like typos and distract readers. As part of a wider tidy-up of small leftovers, these lines should read cleanly without changing any geometry.

Right now p2 through p8 are each built as a Vector2 divided by SCALE and then followed by ";;". The extra semicolon is just an empty statement. It has no effect on the values, but it clutters the code and looks like an unfinished edit. On p2 and p3 it sits next to the comments explaining which corner each of those points is. I am only dropping the second semicolon. The constructor arguments, the division by SCALE, the trailing comments and p1 and p9 all stay as they are, so the vertices come out identical. Any comment that may be wrong, such as "if first tile", is outside this cleanup.

This goes together with similar dead-weight removals in the BallSpill code. Those cover a redundant float cast, a "-0", unused locals like buttons, xd and a, and a temporary Vector2 that is inlined. None of these should change behaviour. Since nothing observable changes, no new test is needed. A build plus a quick check that the double-diagonal collision shape still looks the same is enough.